The Android screens no longer build cleanly against the shared core because they refer to status codes and edit actions by names the core does not consistently define. One screen says StatusCode.Success, another OK, another ResponseIsEmpty or NO_CONTENT, and the company edit actions are spelled differently from screen to screen. The location detail screen's edit, add-location, edit-location and delete handlers need to use the core's actual names so the app compiles and each server outcome still shows the right message and navigation. The same cleanup is needed across the other Droid screens.

In the location detail screen, the edit-company button calls CompanyLocationEditActivity.SetAndStartActivity with CompanyEditActions.EditCompany. The add-location and edit-location buttons pass AddLocation and EditLocation. The two delete handlers each switch on the response Status using Success, Serialization, Network, INVALIDPASSPORTKEY, FORBIDDEN and BADREQUEST. Each case shows a toast. On success the handler also refreshes the locations list and goes back. On a passport-key failure it also sends the user to LoginActivity.GoToLogin.

The root problem is drift. Each Droid screen seems to have picked its own spelling for the same enum members. The list screen uses OK, NO_CONTENT, UNAUTHORIZED and CLIENT_ERROR. The codes screen uses Success, ResponseIsEmpty and ResponseSerializationError. This screen has a third mix. The core enums can have only one set of names, so most of these references probably fail to compile. Judging by the names the other screens are moving to, the core uses Successful, SerializationError, NetworkError, PassportKeyError, AuthorizationError, ClientError and EmptyResponseException for StatusCode. For CompanyEditActions it uses ADD, EDIT, ADD_LOCATION_TO_COMPANY and EDIT_LOCATION. I still need to check the enum definitions to be sure.

I could add alias members to the enums so every old spelling keeps working. That would keep several names for one value and let the drift continue. I could also map statuses to messages in a shared helper. That is a bigger refactor, though the duplicated switch blocks do suggest it. For now I will rename each call site to the one canonical name and leave the handler bodies as they are.

The renaming has to follow meaning, not spelling. Success becomes Successful. Serialization becomes SerializationError and Network becomes NetworkError. INVALIDPASSPORTKEY becomes PassportKeyError and keeps its redirect to login. FORBIDDEN becomes AuthorizationError and keeps the forbidden toast. BADREQUEST becomes ClientError and keeps the client-error toast. EditCompany maps to EDIT, and the two location actions map to ADD_LOCATION_TO_COMPANY and EDIT_LOCATION. Those choices decide which mode the edit activity opens in, so a wrong pick would open the wrong form while still compiling. The delete switches have no empty-response case, so that status still falls to the default branch. The default branch keeps the same code in both handlers.

The same renaming is needed elsewhere. The company-location list screen's floating button now uses ADD where it previously used Create, as does the codes screen, which previously used CompanyLocationAdd. Their status checks need the same treatment, including the equality comparisons outside the switch statements. The contacts fragment also uses ContactEditActions, which have their own naming (csAdd, csNewInLocationChild), so I will fix those while I am there. Other screens probably have the same leftovers, and I should search the Droid project for any remaining old names.

A test should first confirm that the Droid project builds. It should also check that each status leads to its intended toast. Successful should refresh the list and go back. PassportKeyError should route to login. AuthorizationError and ClientError should show their own messages, not the default one. Finally, each of the three buttons should open CompanyLocationEditActivity in the mode it did before: editing the company, adding a location to it, or editing a location.